The UI test for the accrual/deduction types reference (Довідники > Види Нарахувань та Утримань) checks only one field of the premium (2100). It confirms that choosing "Так" in "Точно по датах" is saved as PUNCTUALDATE 1. It does not check "Код доходу", which 1ДФ reporting depends on. Extend the test so that picking income code "101" on that same record is stored as the ID of that code. This protects the 1ДФ report from silently losing the income code.

Today AccrualCodeMarkedExactByDatesIsSaved opens the edit form for SNU row 2 and sets punctualdateCBox to "1" in the Shown handler. It then validates, closes with OK, pushes the row through applyUserUpdate, and asserts PUNCTUALDATE. Its setup passes no statements, and its cleanup only nulls PUNCTUALDATE. The income code field, typedohodCBox, goes untested, even though 1ДФ joins SNU.TYPEDOHOD to TYPECODESNU. If that binding broke, the code saved would be wrong or empty and nothing would catch it. I'm folding the check into this test rather than writing a new one. The form-opening harness is heavy, and both fields live on the same record and dialog.

To prove the value really comes from the form, setup nulls TYPEDOHOD on row 2 first. Otherwise a pre-existing value could make the assertion pass by accident. Cleanup restores it to 1, which I assume is the seeded value. That assumption needs a look against the seed data. I select by the displayed text with FindStringExact("101") instead of setting SelectedValue, because I don't want to hard-code the ID behind "101". For the same reason the assertion joins TYPECODESNU and compares NTYPECODESNU to "101" rather than comparing a raw ID. That also checks exactly the join 1ДФ relies on, and it fails if the combo stores display text or the wrong column.